Some view-model tests in the Crew suite, among others, are flaky. They wait only until the first observable condition is true, such as the compliance list reaching two items, and then assert right away. Other API calls started by the refresh may still be in flight. These tests should assert only once the fake API has gone quiet, so they pass reliably.

Right now the compliance tab test calls `tab.Refresh(...)` and then awaits `PartTestHost.Until(() => tab.ComplianceList.Count == 2)`. It then checks the crew ids, the SrNo values, and that a `/GetCrewListForCompliance` request carried `"VesselId":"V1"`. `Until` only tells me the predicate flipped. The refresh probably fires more than one request, and later responses can still change the list or `api.Requests` while the assertions run. Ordering or numbering could shift, or `Single()` could see an unstable request set, so the test passes or fails depending on timing.

The test host already has `PartTestHost.Settle(api)`, which other tests call at their end. I'll await it right after the `Until` and before the first assertion. That keeps the `Until` as the readiness signal and adds a wait for outstanding work to drain. I'd rather not tighten the `Until` predicate to cover every late side effect, because that couples each test to internal call order. The same pattern is needed across the other affected suites. The test should still pin down exact ordering, SrNo numbering, and the single request body.